In the lock-opening sequence, the lock stays visible after the key animation plays, so it looks as if it was never opened. Also, the remaining-key count set up from the default unlock times comes out wrong. The lock should disappear once it is opened, and the displayed key count should reflect a sensible number of keys.

In the open-lock branch, the code sends `_keyRoot` up with `DOAnchorPosY`, calls `ObjectUtil.SetActive` with true on `activeLock.gameObject`, and then plays the open-lock sound. That keeps the lock shown at the very moment it should go away. Setting it to false hides the lock when it opens. I still need to check how the lock is shown again on reset or on the next round, because something else probably re-enables it.

In `ApplyUnlockDataAlt`, `remainingKeys` is clamped between 0 and -97. With an upper bound below the lower bound, the result depends on how `UnityExtensions.Clamp` handles inverted bounds. It likely forces the count to one fixed value no matter what `_defUnlockTimes` is. Changing the upper bound to 97 keeps the configured value whenever it lies between 0 and 97. A test should check that values inside that range stay the same, that negative or oversized configured values are clamped to the ends, and that the lock object is inactive after opening.